When the pause menu is closed with Escape, mouse look comes back. When it is closed with the Continue button, the camera stays frozen, so the player cannot look around after resuming. Both ways of closing the menu should restore mouse look.

Pressing Escape while paused sets pauseEnabled to false, sets Time.timeScale back to 1, hides the cursor and sets _MouseLookJava.mouselookON to 1. A comment there even notes that only this path turns mouse look back on. The resume button handlers in the pause GUI unpause time, hide the cursor and close the graphics drop-down, but they never touch mouselookON. Pausing probably switches mouse look off, so resuming through the button leaves it off.

I could pull the shared resume steps into one helper. That would be a larger reshuffle of this script, though, so I am adding the single missing assignment to each of the two resume handlers instead: the one near the top of the pause block and the one further down, probably the other language's layout. The Escape comment also needs rewording so it no longer says the button skips this step. A test should pause, click the Continue button, and then check that mouselookON is 1 and that mouse movement turns the view. It should run in both languages.